The player's rocket projectile has no visible trail, so it flies without the spinning exhaust effect it should have. The rocket prefab needs a trail that spins around the rocket's flight axis as it travels. The trail must also be set up at the level the weapon fires at, so that it actually appears when the rocket is launched.

Right now the rocket is built by the same PlayerProjectile helper as the bullet, beam and bolt. That helper sets projectileComponents to an empty array, so the rocket is only the bare projectile plus its RocketBlast hit object. Nothing trails behind it. I don't want to change PlayerProjectile itself, because the other three projectiles share it and should stay plain.

Instead I'll wrap the rocket after it is built. I'll add a "Trail" child through EffectParticles, put a ProjectileComponent on that child, and give it a rotationRate of 360 around z so it spins. Then I'll set the Projectile's projectileComponents to an array holding just that trail. The trail sits at index 0, and I believe ProjectileWeapon fires at level 0, so this entry is the one that matters. I should confirm that against ProjectileWeapon and say so in a comment.

The wrapper has to return the same GameObject so the rocket field is assigned as before. A test should check two things: the rocket prefab's Projectile has exactly one component with a nonzero z rotation rate, and a fired rocket shows the trail child.